The system metaproperty definitions still use the old UBIK-prefixed collection and environment types. The rest of the codebase is moving to the CYVIVEX names, so this definition method needs to use the CYVIVEX types too. Otherwise it no longer lines up with its callers and siblings.

DefineSystemMetaProperties takes a UBIKEnvironment and returns a UBIKClassList<MetaProperty>, which it builds into a local list. The sibling definition classes are moving to CYVIVEXEnvironment and CYVIVEXClassList. These include the other DefineSystemMetaProperties overloads and the metaclass constructors such as TenantMetaClass and TeamSessionMetaClass. Once the old type names go away, this file will probably stop compiling, or at least sit inconsistently with code that passes a CYVIVEXEnvironment in and expects a CYVIVEXClassList back.

This is a type rename only. I change the parameter type, the return type and the local list's declared and constructed type. The factory calls, the locals that name their arguments, and the name/namespace/UID values stay as they are. I leave the namespace strings like "System.Main.UBIKSession" alone in the other files, because they are data, not type names. Callers of this method and anything else still referencing UBIK types need a look. A build plus an existing test that the returned list holds the same properties would pin it down.